The hardware acceptance value and mask computed from the CAN ID filter ranges come out wrong once more than one accepted ID is added. For example, accepting 0x100 and then 0x200 should give mask 0x4FF, but the bits where the two IDs differ are not cleared. Because of this the hardware filter can drop frames that should pass. Wide extended-ID accept ranges are also slow to add.

When an accept range is added, the add method loops from StartCanId to EndCanId and calls UpdateValueAndMask for every ID, folding each one into the value and mask as it goes. That incremental fold is the bug. Once the value has been set from the first ID, adding a later ID cannot clear the mask bits where the two IDs disagree, so 0x100 followed by 0x200 does not reach 0x4FF. The loop is also linear in the width of the range, which gets expensive for a wide extended range. Deny entries already take the other route: they only set maskAndValueRecalcNeeded, and the accessors recheck that flag on every read and recompute in full.

I'll drop the accept branch and have every added entry set maskAndValueRecalcNeeded. Fixing the per-ID fold instead would still leave the per-ID loop. I'll also update the field's doc comment so it says every entry sets the flag. A test should add 0x100 and 0x200 and expect mask 0x4FF. It should also check that a wide extended accept range adds quickly and that deny entries still behave as before.